The replace wrapper methods in the syntax editor's find/replace code save the user's selection type before each replace and restore it afterwards. The local that holds the type is named just `t`, so a reader has to trace it back to learn what it holds. The same kind of single-letter name appears in the bookmark collection code. I want these locals to have descriptive names across the four replace variants: literal and regex, single and replace-all. Behaviour must not change at all. The aim is readability in code that other people maintain, and consistency with the other variables around it.

Each of the four replace methods follows the same pattern. It checks `m_SyntaxEditor.SureNotReadOnly()`, then stores `m_QWhaleEditor.Selection.SelectionType` in a local `t` and `SelectionRect` in `selectionRect`. It converts the search options, calls `Replace` or `ReplaceAll` (the regex overloads possibly build a case-insensitive `Regex` first), and then calls `Selection.SetSelection(t, selectionRect)` before returning `isSucceeded`. The comment inside the first method explains why: the replace would otherwise change the user's selection.

Nothing here is broken. The problem is naming. `t` sits right beside `selectionRect`, `qsearchOptions` and `isSucceeded`, which are all descriptive, so the one-letter name stands out. A reader has to look up a line to know that `t` is the saved selection type and not a temporary or a type parameter. I'll rename it to `selectionType` in all four methods. That matches `selectionRect` and reads naturally in the restore call: `SetSelection(selectionType, selectionRect)`. The same cleanup goes into the bookmark collection code, where `b` becomes `bookmark` in both the add branch and the lookup branch, including the `Trace.Assert` condition.

I considered going further. One option is to pull the save/replace/restore sequence into a helper that takes a delegate, since the four bodies are nearly identical. That is a real refactor, though. It would change control flow and make a behaviour-preserving review harder, and the goal here is a name change that cannot possibly affect behaviour. Another option is to save and restore the selection in a try/finally so it survives an exception from `Replace`. That would change semantics, so it does not belong in this work. Renaming alone keeps the change mechanical.

The main risk is missing a use or shadowing an existing name. In each method, `t` is read exactly once, in the `SetSelection` call at the end, so I need to update both the declaration and that call in all four places. I also need to check that no method already has a local or parameter called `selectionType`. The parameters here look like `oldText`, `newText`, `pattern`, `searchOptions` and `regex`, so a clash is unlikely, but the compiler will confirm. `SelectionType` is the enum type name, and C# resolves a local `selectionType` separately because of case, so the declaration `SelectionType selectionType` is fine. In the bookmark code, `bookmark` must not conflict with the `qwhaleBookmark` parameter or with `qwhaleBookmarkItem`, and it doesn't.

No other file should need changes, because these are locals with no visibility outside their methods. The assert message text in the bookmark code stays exactly the same. Only the variable in the condition changes.

Tests don't need new assertions, but existing coverage should still pass. If there are tests for the replace methods, the useful ones show that after `Replace` or `ReplaceAll`, with both literal and regex input, the editor's selection type and rectangle match what they were before the call, and that the return value still reflects success (for replace-all, more than zero replacements). For bookmarks, adding a bookmark on a line that already has one should still return the existing wrapper instead of creating a duplicate. A clean build plus those checks is enough to confirm the rename is purely cosmetic.